The service admin code has accumulated misspelled and unclear identifiers that make it harder to read and search. Examples include a list of servers not running on this machine spelled "NonLocalServceItems", a menu item "tsInstalAll", a cluster flag whose name says the opposite of what it holds, and throwaway names like x, csmd, e1, ex2 and files2. There is also a comment that says "speciified". I want these names corrected and made descriptive so the code says what it means. Behaviour, the text users see and the database content must stay exactly as they are, and the existing tests must keep passing.

In the licenses control, the list that holds servers found in the database but not installed locally is called NonLocalServceItems. It is cleared and refilled when services load. It is merged into ServiceItems when "Show All Licenses" is checked and removed again when the box is unchecked. The missing "i" makes it easy to miss when searching for "Service". I will rename it to NonLocalServiceItems everywhere it is used: the field, the Clear and Add calls, the AddRange calls, the LoadLicenses call and the checkbox handler.

The license-apply method stores the result of LicensesUserControl.CheckLicense in a local named x. That value decides whether the item is updated, and it also supplies the warning text through RequestLicenseDialog.GetLicenseStatusMessage. A reader has to scroll back to find out what x is, so licenseStatus is the better name. In the checkbox handler the foreach variable is also x, and item reads better. I will leave the lambda parameter x in the Find call alone, because a short lambda parameter is conventional there. In the database write helper the command is csmd, which looks like a typo for cmd, the name the loading code already uses. Before renaming, I still need to confirm that no other cmd or item is in scope in those methods. C# refuses a local that clashes with one in an enclosing scope, so a clash would show up as a compile error and not as a quiet change in behaviour.

The same kind of cleanup belongs elsewhere. In the services view, isClusterServiceLocal is true when ClusterOwner is set and differs from MainForm.ClusterMachineName, case-insensitively. That is the case where the service runs on another node, the buttons are disabled and the host label is shown. The name claims the opposite of what it holds, so isHostedOnOtherNode fits. The expression itself does not change. In the designer code, tsInstalAll becomes tsInstallAll in the declaration, the construction, the AddRange into ctxGridMenu and the Name string. The text "Install All" stays. I need to check that ctxGridMenu_ItemClicked compares menu items by reference and not by the Name string. The updater form's handlers use e1, ex2 and files2. These become e, ex and deployFiles, since files2 only ever holds the *.deploy files. That form also reads BytesTranferred. Correcting it to BytesTransferred means the property on UpdateProgressEventArgs has to be renamed as well, and every other reader of it has to follow.

I am not adding aliases or [Obsolete] shims. Apart from the BytesTranferred property, these are private fields, locals and parameters inside one assembly, so a rename can break nothing outside it. The compiler will flag any reference I miss, with one exception. The test reads the private field by name through reflection, field("NonLocalServceItems"), and that string has to change by hand. If it is missed, the lookup fails at run time instead of at build time.

I am also fixing the comment typo "speciified" next to the perpetual-license display logic. User-visible strings, SQL text and parameter names such as @ParamValue and @ConfigOwner stay as they are, so what lands in tblConfiguration does not change.

For testing, the existing test that loads a non-local server, OTHERHOST\SQL9, must still find that item in both ServiceItems and the renamed list. That pins down the reflection name and the fact that loading still fills the list. The rest of the suite should pass without edits, and a build confirms that no designer or handler reference was left behind.